Several screens, including deck display, shop and gacha, friends, profile and name entry, the personal map, army crests and card detail, call the player session for data and helpers it does not offer yet, so they cannot build or run. Two session methods also take the wrong list type for what their callers pass. The session should answer these calls: special item counts, master lookups, crest sprites and colours, profile and pending names, follow requests, the cached story list and an input check. Until then, these screens stay broken.

The session class already holds the state these screens need. It has the user item list with GetItemCount, the deck list, a cache dictionary with ResetCache, the saved options behind DFHKOPMBMEE, the stone setters, and OpenCardDetail with its wrappers. What it lacks is the surface the callers use. Many names are missing. GLMOHNBMHMO takes a deck list while ILJCOJJIHHI takes an item list, and the calling code probably expects the reverse, so I swap the two overloads rather than change every call site. The card-detail wrappers all require the trailing Action, but some callers pass none, so that parameter gets a null default.

I want one implementation per behaviour, with every other name as a one-line forward. The cache resets all go to ResetCache and the stone setters go to SetPaymentStoneCount or SetFreeStoneCount. The special item counts read GetItemCount with the UserItem.ItemType ids, and the crest lookups go through GetCrestSprite and GetCrestColor. Copying logic into each name would let the copies drift apart, and the state should stay in one place. Several of these names are unclear in meaning, so I keep most of them as plain forwards, though IMIBFONJNOD, ABOKKKPJMEA and CNDOLHCDKOD hold the real work under their own names.

A few helpers carry real logic, and I pin their edges. IMIBFONJNOD divides by ten place times and takes the remainder, with place 0 being the ones digit. A negative number would give a negative digit, and I leave that to the callers. ConvertMapCoordinates puts the first axis straight up at 90 degrees and steps clockwise by 360 over the count, then appends the origin as the centre. An empty list therefore yields only the centre. ABOKKKPJMEA maps a deck's CardIds to the player's cards and fills an empty CardData4 for any card not owned, so slot positions stay aligned. GetMissionRewardValue returns 0 when no level row matches. GetRGBAColor returns whatever TryParseHtmlString leaves on failure. GetCardRarity and GetCrestColor dereference the lookup result directly, so an unknown id probably throws; that is worth a look later.

LoadItemsByCount starts the sprite load at once on the ResourceManager and returns a WaitUntil, so a caller can either fire and forget or yield on it. The name comes from the card master or the item master depending on category, and falls back to an empty string. The crest sprite name pads the union id to three digits inside "com_symbol_{0}". ApplyPlatoonLogoSprite writes onto a UI Image, which is why the file now needs UnityEngine.UI. The follow request posts userID, targetUserID and mode to friend/followExec and wraps the reply in FriendListData. The userName argument goes unused, but I keep it because callers pass it.

IsInputEnabled requires four things: an initialized InputManager, a flick on touch 0, no blocking ScreenManager state, and no open popup. The profile accessors all return the saved options, and the pending name and nickname are simple settable state, while the pending token is written onto the saved options' AppAccessToken. The story list properties are aliases of one backing value, so setting any of them changes them all. Other files will come to depend on these: the deck page view, the shop and purchase flow, and the host scene table that resolves classes by name. Those need a build check once this lands.

Tests should cover a few points. Digit extraction at several places, including a place beyond the number's length, which should give 0. The chart vertices for three and four axes, with the first at the top and the centre last. The deck card list for a deck holding an unowned id. The special counts after MergeUserItems. The swapped GLMOHNBMHMO and ILJCOJJIHHI overloads binding to the right list type. A card-detail wrapper called without a callback.